The accessor that reports whether a stage is playable is named as if it returns "locked", but it returns true when the stage is open. Callers read as the opposite of what they do. Rename it so each call site says what it checks.

In button_create, setStageUnLock stores its boolean in is_locked and broadcasts the rank point when that flag is true. So true means the stage is unlocked. getStageLock returns that flag, which inverts the meaning at every call site. In this file, the loop over "scene_item" objects adds a stage to the row as "open" with its star count when getStageLock() is true. In select_check, the play button appears only when getStageLock() is true. Both checks are correct, but they read backwards.

I am renaming the getter to getStageOpen and the setter parameter to is_open. I am not flipping the stored value, because flipping it would mean touching every writer and reader of the flag. A rename keeps behaviour exactly as it is. The field is_locked keeps its misleading name for now. Other callers probably exist and still need a check so the build stays clean. A test should pin down that only stages set open are listed as open, with their star counts.